Two exercise-maintenance actions, saving an edited exercise and saving a new one, do not check the user's session or permission the way other portal actions do. A post without a logged-in session is still processed. Both should require the proper login and the Cadastro permission (Alterar for edits, Incluir for new exercises), and otherwise redirect without touching data. Separately, the message list labels every message with the student's name, even when the teacher wrote it. It should show whoever sent each message.

Today manutencao_exercicio_salvar and manutencao_exercicio_salvar_novo go straight into handling listFilesNomes and the exercise fields with no session check. I'll add a base.ValidaSessao call at the top of each, before any file handling, so nothing is written before the check. I'll use PERMISSAO.Cadastro with ACAO.Alterar for the edit and ACAO.Incluir for the new one, passing the action name as the other actions in this controller probably do. Tests should post to both endpoints with a fresh, unauthenticated client and expect HttpStatusCode.Found, which is probably ValidaSessao redirecting to login. Then they should confirm that no "Sem entrar" exercise exists and that the edited exercise keeps its original description. For the edit case the post also needs the ancora field.

In the message listing, Nome is always built from item.NM_ALUNO. The row carries FL_DIR, which seems to mark direction. When FL_DIR == 1 I'll use item.NM_PROFESSOR instead and keep the brackets. I still need to confirm that the query behind this list returns NM_PROFESSOR and what FL_DIR values mean.